The test suite repeats the same login steps in several places. The user-management tests keep a private helper that sets ConfigInfo.UserName and ConfigInfo.Password and calls Login.UserLogin(false). Another test writes that same sequence out by hand three times. The shared test base already does this login, but only as an assertion that it succeeds. Tests should be able to log in exactly as the program does and check the returned message through one shared piece of code, so there is a single place to maintain.

Right now the user-management test class has a private LogInAs(userName, password). It assigns ConfigInfo.UserName and ConfigInfo.Password, then returns new Login().UserLogin(false). The protected LogIn in the test base does the same three steps but wraps the call in Assert.Null, so callers never see the message. Another test repeats the assignments inline to check "密码错误！", "用户名或密码错误！" and "此用户暂未启用！". That makes three copies of one sequence. They could drift apart if the way the program logs in ever changes.

I'll move the message-returning version into the base as a protected static LogInMessage. LogIn then becomes Assert.Null over it, so it behaves as before. I'll delete the private LogInAs and change its three call sites: the created-user login, the mismatched-password case and the disabled-user case. The inline block in the other test becomes three LogInMessage calls. One detail there: the "nobody" check used to reuse the leftover password "wrong" from the previous assignment, so I'll pass "wrong" explicitly to keep the same inputs. I'm folding LogIn onto the new helper instead of keeping two bodies, because having one body is the point of the change. The assertions stay the same, so these tests should pass unchanged. Null still means the login succeeded, and each message string is still checked exactly.